The rotate, resize and group-edit code in CEdit calls its helpers through short names such as brm, brs, brt, brr, agu, m and an overloaded agr. These names say nothing about what the helpers do, and agr means different things depending on its arguments. That makes these paths hard to read, review or debug. I want these call sites to use names that describe what each helper does. The readable names should also appear in the comments that refer to them. Behaviour must not change at all; this is purely about making the code understandable.

Here is what these paths do now. When rotating, brm(selectedObject.Kind) decides two things. It picks the rotation centre: the middle of the ub..uc by ud..ue box for those kinds, or the midpoint of the first two draw points for everything else. It also decides whether the object is rotated by moving its vertices through RotatePoints instead of keeping an angle. Group resize loops over ur and calls brs for each member. Group rotation sets acm, recreates acp, and calls brt for each position i from 0 to ur.Count - 1. The failure branch calls m() and resets acb to Rectangle.Empty. The per-member edit gets the member's extents with agr(editObject.DrawPoints, ref left, ...). It then picks by kind: brr for polylines, polygons and pen strokes, ags or agt for some other kinds, and agu for images. Nothing here is wrong in behaviour. The trouble is that the names hide what each call means.

I will rename the call sites to descriptive names rather than add comments next to each cryptic call. Comments would leave the forwarding layer in place. That layer has many agr and ags overloads that differ only by parameter list, so finding the target of a call means resolving overloads in my head. The same cleanup trims that forwarding file, and it drops the agr(Point[], ref ...) wrapper that simply forwarded to GetBounds. This file must therefore call GetBounds directly, or it stops compiling. The same goes for m becoming ClearDrawPoints, brs becoming ResizeGroupMember, brt becoming AddRotatedObjectPoints, brr becoming AdjustEditObjectPoints and agu becoming GetRectVertex. I will leave the ags and agt calls in the per-member switch alone for now, because I have not yet settled what they do.

The comments that name brm and brt need updating too, so they do not point to names that no longer exist. I need to check overload resolution carefully. GetBounds is also called elsewhere with a list alone and with a list plus a bool. I have to confirm the Point[]-with-ref-ints call still binds to the extents overload and not to one of those. Any other callers of the removed wrappers elsewhere in the project also need a look.

For tests, the aim is to prove nothing changed. For line-like kinds, the rotation centre should stay at the centre of the bounding box, and other kinds should still use the first-two-points midpoint. After a group rotation step, acp should hold exactly one list per member of ur, in ur's order. Group resize should touch every selected member. The exception path should still clear the draw points and leave acb empty.